Several private names in the UI scripts are misspelled or oddly cased. In MainbtnsPanel, the list of main button images is called btnIMAGEs. The mute-button image field in the Ralsario panel is suinaImane, even though its button is suona. In Bottomitemspanel, the cell-width property is itemcellWith and the Setitem parameter is tatal. These names make the code harder to read and search, and they invite copying the typos into new code. The names should be corrected with no change to behaviour, layout or sprite swapping.

In MainbtnsPanel, a private List<Image> named btnIMAGEs is filled in a fixed order: AR free, VR free, product try, enterprise, technique. A comment ties that order to the indices used in SetMainBtnsprite. SetMainBtnsprite switches on Global's curEnv to restore the previous button's normal sprite. It then switches on nextEnv to apply the "-lock" sprite. The hide/show slide also reads btnIMAGEs[0]'s sizeDelta.x to work out its distance. The field name mixes upper and lower case for no reason, so btnImages, in the camel case used elsewhere, reads better.

Nothing is broken here. The need is readability and consistency. Similar typos show up in neighbouring scripts, so I am fixing them together. In the Ralsario panel, the mute button is the suona field, but its cached Image is suinaImane. That name misspells both words, so suonaImage fits the button it belongs to. In Bottomitemspanel, itemcellWith should be itemcellWidth. The Setitem parameter tatal should be total, and so should the comment warning that this value must not exceed the category's sprite count.

I am renaming only and leaving the structure alone. It is tempting to turn the positional indices 0 to 4 into something keyed by ENV. The code itself hints at that, since the order comment exists only to keep the indices and the switch in sync. I am not doing that here. It would change behaviour-bearing code in a change meant to be purely mechanical, and it belongs in its own piece of work.

The main edge case is making sure every occurrence gets renamed. That means both switches, the Add calls in setup, and the slide calculation's use of the first element. A missed one fails to compile, so the compiler catches it. All of these identifiers are private fields, a private property and a method parameter. Other classes should not see them, but I still want to check for reflection or string-based lookups of these names, and for SendMessage-style calls. Unity serialization is worth a thought too. The private fields are not marked serialized where they are declared, so renaming them should probably not drop any inspector values. Setitem is public, and a parameter rename does not affect positional callers. A caller using a named argument "tatal" would break, though, so that is worth a search.

There is no new logic to test, so the checks are about behaviour staying the same. Switching environments should still swap the right sprite on the right button, normal for the old environment and "-lock" for the new one. The slide distance should still come from the first button's width plus the 8-unit offset. Setitem should still size the content and the viewport from the cell width and showItemnum. Toggling the mute image's enabled state should still cache the component on first use.